The NPC-assigned bed/cell icon panel can't store the world point it should follow on screen, while the other world-anchored icon panels are getting one. Its sleeper and prison-cell logic also still tests the old "AI player" value of the NPC-assignment setting, which no longer matches how that setting is now defined (an on/off mode). Both need to line up so the panel positions and updates correctly again.

Right now the panel checks `Settings.NPCASSIGN_MODE` against `Settings.NPCASSIGN.AIPLAYER` in two places. One is the update branch that returns early when there is no sleeper or the mode doesn't match. The other is `UpdateAsPrisonCell`, which fills `TextName` from the referenced NPC's first name and looks up the owner's `AIPlayer`. The assignment setting is being reshaped into an on/off `Settings.NPCASSIGNMODE`, much as the autosave enum moves from `DAY` to `HOURS_24`. So both comparisons switch to `NPCASSIGNMODE.ON` and keep the same meaning: act only when assignment mode is active. The null guards on `NpcBedSlot` and `ReferencedNpc` stay in front, so an empty bed still leaves the panel alone.

For positioning, I'm adding a public `Vector3 LinkedPosition` with the same comment as the item-count, fuel, mineral, aiming, debug, terrain-job and selected panels. Whatever moves these icons can then read one field the same way for every panel, without a special case per panel type. The code that positions the icons probably still needs a look to make sure it writes and reads this field for NPC-assigned icons too. A test should check three things: with the mode on, a prison cell shows the NPC's first name; with it off, the panel is left untouched; and the icon's screen position tracks `LinkedPosition`.